The analytical query evaluator needs one consistent way to read a record value into a cell. Integer and decimal fields should carry their exact number. A value whose kind does not match the field's type should count as unreadable. On request, a value should also have to match the form a normal record read gives that field: nullability, text length, and decimal and temporal formats.

The evaluator builds cells from a LegacyValue and, for numeric fields, an AnalyticalNumber. I want one private helper, TryReadCell, that handles this for every field type. Nulls read as a cell with no number. An Integer field needs GetInteger to return a value, which becomes an AnalyticalNumber with scale 0. A Decimal field needs a string that AnalyticalNumber.TryParse accepts, which keeps the exact number and avoids a floating-point round trip. Reference and Boolean fields need their matching getter to return a value. Every other type needs a string. On any mismatch it returns false, so callers can report the value as unreadable instead of guessing.

For the stricter check I call ExchangeFieldProjection.MatchesField, which the named-query and native-read paths also use for their own checks. This keeps "the form a record read gives the field" defined in one place instead of copying the nullability, length and format rules here. That check runs only when validate is set, and it runs before the null shortcut, so a null on a non-nullable field is rejected. Tests should cover nulls with and without validate, a non-numeric decimal string, and a value whose kind does not match the field type. The call sites in the evaluator still need a look to decide where validate applies.